The kitchen-upgrade screens of restaurants 4 and 5 cannot be reached or tested in the test host. Their scenes are not registered, so opening them from the map fails. The level popup also has no upgrade button, so the existing tests open the upgrade screen by calling the loader directly instead of going through the UI a player uses. The tests should also cover a player on the second map, past level 160. I want a test showing that the empty upgrade screens of restaurants 4 and 5 open from the level popup, show the right coins, and go back to the correct map without errors.

Today the upgrade tests only reach restaurants 1 and 3. The `Upgrades` helper closes the level popup and clicks the level button. It then calls `LoadData.instance.ScreenUpgrade()` itself and waits for `UpgradeScreens.Scene[level <= 30 ? 1 : 3]`. `Map` and `Back` always wait for `Scenes.Map`. So the helpers assume the first map and only two restaurants. On the host side, `UpgradeScreens.Register` only registers restaurants 1, 2, 3, 6 and 7, and the level popup built in `BuildLevelScreen` has Play and Close but no upgrade button.

Restaurants 4 and 5 are a special case. The game has no item scripts for them, so there is nothing to buy. The screen still exists, though, and a player can open it. I will register all seven restaurants. For restaurants 4 and 5, `Build` stops after the top bar and back button, before the popup, items and tutorial. That is better than leaving them unregistered, which would hide whether the real flow works. It is also better than building items the screen never wires up.

On the test side, I will stop calling `ScreenUpgrade` from the test and click the popup's "Upgrade" button instead. That way the test covers the wiring as well as the loader. For that, the popup needs an "Upgrade" button whose click runs `load.ScreenUpgrade`, and `screen.buttonUpgrade` needs to point at it. This is why `BuildLevelScreen` now takes the `LoadData`.

The restaurant for a level should not stay hard-coded as 1 or 3. I will count up from restaurant 1 while `LevelHost.FirstLevel(r + 1) <= level`, stopping at 7. That matches the seven entries of `UpgradeScreens.Scene` past index 0, and it keeps working for the existing level choices in restaurants 1 and 3. The map also depends on the level. The host builds 160 level buttons for map 1, so anything above 160 belongs to `Scenes.Map2`. A small `MapOf` helper serves both `Map` and `Back`, and `Back` uses `GameSetting.Num_Levels`, which should still hold the chosen level after returning.

There is one edge case for a player set up past level 5. The upgrade tutorial would probably still be pending unless `TutorialUpgrade` is set, and it could get in the way of a screen that has no items to point at. So `Map` marks it done when `reached > 5`. Players at level 5 or below keep the tutorial, so the existing tutorial test should not change.

The new test loops over levels 130 and 170. I expect 130 to fall in restaurant 4 on the first map and 170 in restaurant 5 on the second map, though that depends on the `FirstLevel` table. For each, it opens the map with 40 coins and 3 gems and opens the upgrade screen through the popup. It checks that `TopBarMap.instance.txtCoins` reads "40", presses Back, and checks that `Num_Levels` is still that level. At the end it asserts that `EngineHost.Errors` is empty, which catches any missing wiring in the trimmed screens. The earlier restaurant 1 and 3 tests now run through the new click path, so they still need to pass with the same coin and item values.